Test method names in the SLGSanGuo test suites carry a journey-number prefix such as J02_, J05_ or J19_ in front of a sentence that already says what the test checks. The prefixes add noise to test runner output and make the names harder to read. They also tie each test to a numbering that does not always match its neighbours, since some tests reuse a number that another test in the same file also carries. The test names should read as plain behaviour sentences with no journey prefix. The tests themselves should keep doing exactly what they do now.

Right now every [Fact] in this city-focused test file is named like J02_CollectedWoodAndTheBuildingsProduceAreSavedEachMinute, J04_TheCityLevelNeedsItsBuildingsThenRisesForAllToSee or J19_TheTransferOrderMovesTheCityToTheOnePickedOnTheWorldMap. The part after the underscore is a complete description of the behaviour. The prefix only tags which journey the test belongs to. Several tests share a prefix: two are J02_, two J05_ and two J19_. So the prefix neither identifies a test uniquely nor adds meaning the sentence lacks. In the runner it just pushes the readable part to the right.

I'll strip the prefix and keep the sentence untouched. I could also fold the journey number into a trait attribute, or group the tests by journey in nested classes. Nothing here seems to need the number at run time, though, so a plain rename is the smallest change that gets readable names. The method bodies, FromCity(), Stock, GiveProp and the rest stay exactly as they are. That keeps the rename purely cosmetic.

The main thing to watch is collisions. Once the prefixes go, two methods in one class could end up with the same name. Here the sentences all differ, so that doesn't happen, but I still need to check it in every file I touch. The same cleanup applies across the sibling test classes: the family and faction battle tests (J27–J33), the hero tests (J07–J13) and the task and activity tests (J20–J23). I'll do them together so the suite stays consistent.

In the hero file, region markers such as "#region J08 assign heroes" still carry the journey numbers, and I'll leave them in place. That is probably the best spot for the journey mapping if anyone wants it. Anything that filters tests by fully qualified name with a J-prefix pattern, such as CI scripts or run settings, still needs a look, because those filters would stop matching. No new test is needed, since behaviour doesn't change. What matters is that the suite builds and discovers the same number of tests as before, and that each one passes as it did.